The scheduler lock handling in the driver still locks, unlocks and queries the robot's Driver resource when it means the maintenance lock. It also sets the scheduler access mode with the old SingleCd/ParallelCds names. The maintenance lock should act on the Maintenance resource. The access mode should be set with the interface's current names, so that the driver matches the updated PalPlus and scheduler interfaces.

Three places in this scheduler lock code deal with the maintenance lock: the availability check when neither lock is held, the unlock path, and LockMaintenance. All three pass RobotResources.Driver to machineControlService. That is probably a leftover from an older resource enum, because a dedicated Maintenance member now exists. So the maintenance lock is taken and released on the wrong resource. I am changing all three together. If I changed only one, the driver could lock one resource and release another. The rest of each path stays as it is: the check still runs only when neither lock is held here, the unlock still turns a PalException into false, and LockMaintenance still swallows the listed exceptions.

The access-mode call keeps the same threshold. A newLimit of 1 or less picks the single-client mode, and anything higher picks the parallel one. Only the names change, from SingleCd and ParallelCds to Exclusive and Shared. The same kind of renaming is happening in the configuration code, such as the MachineObjectChangedType, SubscriptionTopics and ToolHandlingTypes members, so the other call sites still need a look for leftover old names. A test should check that lock, unlock and the availability check all pass the Maintenance resource with ClientId. It should also check that limits of 1 and 2 map to Exclusive and Shared.